The test fixtures open their SQLite store with pooling turned off, so every database access in the tests opens a fresh connection. That makes the suite slow and unlike production. We want pooled connections in tests while still being able to delete each test's temporary folder cleanly when the test ends.

Right now TestStore builds its connection string with Pooling=False. TestApp does the same for ConnectionStrings:Store. Dispose then deletes the temp folder with Directory.Delete. Pooling was probably disabled so the store.db file would have no open handles left at that point. The cost is a fresh physical connection on every open. The new account-screen tests, which make many requests per test, pay for that repeatedly.

I'll drop Pooling=False from both connection strings. In DisposeAsync, after the scope and service provider (or host and API) are disposed, I'll call SqliteConnection.ClearAllPools before deleting the folder. The order matters. Clearing before disposal could leave live connections that return to the pool and keep the file locked. Clearing per connection string isn't practical because the app's connections are created inside the host. ClearAllPools is global, so it can also close pooled connections belonging to tests running in parallel. I'd expect those to simply reopen, but that needs a check. A test should show that the folder really gets deleted after a test that used the database.